Some avatar tests have to wipe the save themselves before starting the game. Without that, an id left in memory by an earlier start in the same process leaks in. Every test should start from a clean state without remembering this step.

Today `ANewPlayerMakesAnAvatarAndTheServerKeepsIt` and `ForbiddenNamesMatchAnyCaseAnywhere` call `GameSave.Clear()` before `GameRun.Start()`. The comment gives the reason: a fresh save folder leaves the id of an earlier start in memory. `GameRun.Start` already resets other state that outlives a start within the process. It zeroes the battle-league tickets, sets `referenceDate_`, and points `PhoneDataLoader`'s `assetFolder` and `checksumFilePath` at the current data folder. So the saved id probably belongs in that shared reset too, rather than in scattered per-test calls that a new test could easily forget.

I still need to check that the shared start path now drops the in-memory id. If it doesn't, removing these calls would let the new-player test pick up an old id and skip the profile editor. While in `GameRun` I'm also shortening the fully qualified `System.Reflection.BindingFlags` to `BindingFlags`, which the file already uses elsewhere. To pin this down, both tests should pass when they run after another test that started the game in the same process.